The tree manager can only list reporting trees stored as .tre files in a trees folder. When no trees folder is configured, it should list the trees kept in the workbook instead, so users without a folder can still see and manage their trees.

Right now ManageTreesBackEnd.LoadTrees clears the collection and always builds a ReportTreeManager from treesPath. It adds one TreeMeta per file, with the file name minus its extension as the display name and the full path as the second value. The workbook parameter is passed in but never used. An empty or null treesPath therefore gives a manager pointed at nothing, and the list comes up empty. ReportTreeManager can also be built from a Workbook, so I will branch on string.IsNullOrEmpty(treesPath) and list that manager's TreeList, sorted. In that case there is no file path, so the tree name fills both TreeMeta slots. I am not falling back to a default folder, because the workbook is where trees live when no folder is set.

One open point: anything in ucManageTrees that treats TreeMeta's second value as a file path (opening, deleting or renaming) probably needs a look, since in workbook mode it now holds a tree name. A test should check that a null and an empty path both list the workbook's trees in sorted order, and that a real folder still lists its .tre files as before.